The Twitch integration screen gives the streamer no operator controls that actually do anything lasting. The operator should be able to change a hack's trigger (for example, so the palette changes on any chat message), pick a palette, and set a duration slider. Each change should apply to the game right away and still be there after a restart, so a stream setup doesn't have to be redone every session.

Today TwitchWrangler holds hackListings, each with an inputType and a difficultySliderValue. Existing tests only check defaults such as Palette being ON_RING, and nothing persists these values. I want the operator GUI to write straight into those listings. Every change goes through PlayerPrefs under keys like "Palette.inputType", and the listing is reloaded from them when a new TwitchWrangler is built. Keeping the listing as the single source of truth, with prefs behind it, seems better than having the GUI keep its own copy that could drift. activeEffects also needs to reflect the new trigger, so its text reads "Change the palette when you send a chat message".

The test should pin down several things. Choosing an input type saves the enum as an int and updates activeEffects. Picking a palette such as Night sends "1L!" and shows its name. Moving the Screen shake slider to 0.5 shows "6 seconds", and a chat message then sends "@6K!". After Engine.Reset, a new wrangler reads both values back. One edge case is that a missing pref must fall back to the built-in default and not to zero. The GUI indices are relative to labels, so the layout order needs care.